The value-reading helpers in the Cit8_32 form wrap the converter's result in an explicit cast to T, even though the converter already returns T. The redundant casts add noise and hide the real types. They should go, with behaviour left unchanged, as across the other CIT-8 forms.

Both GetValue overloads here, with and without defaultValue, look up the field with TryGetValue. They ignore whether it hit, so a miss passes null to valueConverter. Each then returns `(T)valueConverter.GetValue<T>(...)`. The generic converter call is typed as T, so a cast to T is an identity conversion and does nothing at runtime. It only suggests the converter returns something looser, which misleads readers. Dropping the cast keeps every path the same, including the null-on-miss one and the default-value fallback.

This is part of a wider cleanup. The other form versions have the same redundant casts at GetValue call sites, and further casts in arithmetic, where one (decimal) cast is described as choosing the decimal overload of the rounding call. I should leave the unchecked TryGetValue alone, because changing it is a behaviour change and out of scope. No new test is needed beyond the existing ones still passing. A check that a missing field still yields the converter's null or default result would pin down the unchanged behaviour.